The payment tests mostly check end results: a processor URL opens, a barcode is drawn, a confirmation number comes back. They say little about how the screens are built or how navigation between them behaves. A regression could slip through if a label moves out of its row, the currency sign is lost, a sub-screen is drawn on top of the screen beneath it, or Back lands somewhere unexpected. The payment tests should also pin down key labels and their placement. They should confirm that each new screen replaces the one before it and that Back returns to the right screen with its content intact.

Right now each payment test drives the app through `app.Execute` and looks only for the one or two facts that prove the flow finished. `OtherWaysToPayOpenTheProcessorTheBarcodeAndTheLocators` checks only that the pay screen lacks `#tvCashOnly`. The scheduled-payment test taps `llScheduledPayment` and ignores what comes back. The bank-account test discards the result of `tap llPayBankAcct` and of `tap btnReviewPayment`. Any change to labels, nesting or screen stacking on these paths would still pass.

The screen dump that `Execute` returns is indented text, so a child view sits on the next line under its parent, indented further. I can use that to assert placement and not just presence. A pattern like the parent id, a newline, whitespace, then the child line pins the child as the first thing under that container. For the pay screen, that means the "Find a payment location" text under `#llUpdateText`. For the scheduled list, it is the `#tv_amt "Amount: "` label under `#ll_edit`. On the add-payment screen, the bill-amount text sits under `#llSchedulePaymentTap`. On the review screen, the dollar sign and the `13.57 ` amount sit together under `#llBillAmount`. Plain `Contains` would accept these strings anywhere on the screen, so `Matches` with the newline-and-indent shape is the better tool. The expected text has to be copied exactly as the app renders it, including the trailing space in the review amount and the escaped `$`.

For stacking, the pattern is the same everywhere. Open the sub-screen and assert that a marker from the screen beneath is absent. Then go back or close, and assert that the marker is present again. On the barcode screen, `#llPayBankAcct` should be gone, and `back` after saving should bring it back. After confirming a payment, opening settings should hide `#confirmNo`. Going back should show it again with the same reference, which also proves the confirmation screen kept its state.

The scheduled-payment test needs the most care. I want to check the modify screen itself: the `#currency "$"` marker is there and `#rv_scheduled_payments` is not. So I tap the `$50.00` row using the row index from the list I just captured, make those assertions, and close with `iv_close`. The existing step then taps the row again with a fresh `screen` dump and carries on with the amount validation. Keeping that fresh lookup matters, because the row index should come from the list as it stands after closing. I should not reuse the earlier capture.

Some edge cases need thought. Regex patterns must escape literal backslashes and `$` properly inside C# strings. The `\s+` between lines tolerates any indentation depth but still requires the child to come right after the parent line. Negative checks must name an id that would really appear if the lower screen leaked through, not one that is simply absent from the app.

The AutoPay and bill tests call for the same kind of hardening, with download and print overlays hiding and restoring the screen beneath them. I'll keep the style consistent across those files. Nothing in production code needs to change for this, since these are purely stronger assertions over behaviour the app should already have.